On the apps page, the delete button on each row does nothing under Mono, so an installed app can't be uninstalled from the list. The page also has no search box for filtering the list. Pressing a row's delete button should uninstall that app and refresh the list. A search box above the list should narrow the rows by name. Tests should exercise this through the real page and stop relying on a synthetic window message to the list control.

Today ListViewPr catches the delete press in WndProc on WM_LBUTTONDOWN. It unpacks the click point from LParam and hit-tests it with GetItemAt. Under Mono, row clicks reach the control only as mouse events, so that branch never fires. The only check of the delete path is a unit test in SoftListListsSearchesTicksDeletesAndReadsPermissions. It builds a 0x201 message by hand and invokes WndProc through reflection. That proves the LParam decoding, not that a real press works.

I'll move the left-button logic into an OnMouseDown override. It calls base first, switches on e.Button, and uses e.Location directly, so the LParam packing goes away. WM_LBUTTONUP stays in WndProc. I'm deliberately leaving the existing delete-image and item-bounds checks as they are.

SoftManager also needs more. It turns on ShowDeleteImage and wires TbClick to uninstall the package in SubItems[3], then re-reads the list through a shared GetSoft helper. It adds a top panel with a SearchBox that calls SearchSoft. I'm not sure the uninstall path holds up when the re-read runs while a previous load thread is still going. That needs a look.

On the test side, I'll cut the reflection-based delete section from the soft-list test and rename that test. Its permission reading apparently needs a temp Savepath, so I'll set one up. The delete path moves to a MainProgram test that opens the apps page. That test should pin down that each row shows its icon and that search narrows the list to "beta". A term with no matches should show the no-result label and leave no rows, and clearing the search should bring all three apps back. Raising OnMouseDown near a row's right edge should uninstall that app and remove its row.